Replies from Network Control come back cut short whenever they exceed one socket read or arrive in more than one TCP segment. With a few dozen gateways configured, the gateway list is truncated and the rest are silently missing. A reply that splits a multi-byte UTF-8 character across reads can also come back garbled. Separately, once the client's connection has been closed, it cannot connect again. The client should read each reply in full and decode it correctly, and it should be able to reconnect after a close. It should still fail as before when used after being disposed.

Today `NetworkControlClient` builds one `TcpClient` in its constructor and keeps it for its whole lifetime. A `TcpClient` cannot be reconnected once it is closed, so any later `ConnectAsync` on that instance fails. In the send path, the method writes the command and then the read loop calls `ReadAsync` once. It decodes those bytes with `Encoding.UTF8.GetString` and then breaks unconditionally. The reply is therefore whatever one read returns, which is at most the buffer size (2048 bytes, according to the existing comment). A long gateway listing, or any reply split across segments, reaches the parsers truncated.

For the connection, I make `_client` non-readonly and have `ConnectAsync` close the old instance and create a fresh `TcpClient`, with the same receive and send timeouts, before connecting. I skip that replacement when `_disposedValue` is set. That way a connect after `Dispose` still hits the existing `ObjectDisposedException` branch instead of quietly coming back to life. I update the constructor comment to describe this.

For reading, a bigger buffer would only move the limit, and it would still break on segmented replies. Reading until the peer closes does not fit either, because the connection is probably meant to stay open for further commands. The reply carries its own length: the header line appears to announce how many data lines follow. So I add `IsReplyComplete`. It waits for the first CRLF, splits the header on spaces, and parses the third token as the line count. It treats the reply as complete once the number of CRLF terminators reaches that count plus one, for the header itself. If the header has fewer than three tokens, or the third token is not an integer, I treat the reply as complete as soon as the header line is in. Waiting for data that may never be announced would hang the call. I should check the reply parsers to confirm this header shape matches every command's reply, including error replies. A zero-byte read still ends the loop, now with everything gathered so far rather than just an empty string.

Decoding moves to a `Decoder` from `Encoding.UTF8.GetDecoder()`, kept across iterations. A multi-byte character split between reads is then held until its remaining bytes arrive, instead of turning into replacement characters. The debug log line still reports each read's byte count and the accumulated result. Exception handling around the loop stays as it is.

The test should push a reply well past one read. Inserting sixty extra gateways alongside the existing one and calling `RefreshFromDb` does this, and the API should then list all 61. The test must delete those rows afterwards and refresh again so later tests see the original state. It would also be worth covering a reconnect after the connection drops, and checking that connecting after `Dispose` still reports the disposed error.